Inside the `PELDEBEX.ServerCluster` namespaces, a bare `Entity` in relation-message signatures (for example in `RelationMessage`) is ambiguous: it can bind to the `PELDEBEX.ServerCluster.Entity` namespace instead of the `Object.Entity` class. These references should resolve to the class so the relation messaging code builds and reads clearly.

`RelationMessage` declares its `_entity` field, constructor parameter and `Entity` property as plain `Entity`. The project also has a `PELDEBEX.ServerCluster.Entity` namespace. From inside `PELDEBEX.ServerCluster.Relation`, C# name lookup checks the enclosing `PELDEBEX.ServerCluster` namespace before it checks file-level using directives. So `Entity` probably binds to that sibling namespace and not to `PELDEBEX.ServerCluster.Object.Entity`. The property being named `Entity` as well makes it harder to read.

I'll qualify each use as `Object.Entity`. That resolves through the parent namespace, stays short, and matches the `PELDEBEX.ServerCluster.Object.Entity` form already used in `GetAllRelatedIds`. The alternative is a using alias, but that would be needed in every file. The same qualification has to go into `IRelationMessageService.OnDeleted`/`OnSaved`, their implementations, `ISharedEntityService.LoadAllUserIds`, and the saved-search service signatures. Any remaining bare `Entity` in those files, such as generic arguments inside method bodies, still needs a look. The real test is a clean build. A serialization round-trip of `RelationMessage` should also show that the `DataMember` still carries the entity.